The audio player script works (open a URL, play/pause, a progress slider that follows playback and seeks when dragged or set), but it is hard to follow. The field that remembers the slider value is named and commented vaguely. The slider-handling method's name suggests an event handler, though it is polled every frame. Update buries the "no media yet" case inside one nested condition. The class summary should only describe what the class does. I want the script reorganised so the slider logic reads plainly, with playback, seeking and slider behaviour unchanged.

Right now Update does everything inside a single condition: a player exists, Info is not null, and GetDuration() is greater than zero. Inside it, OnVideoSeekSlider compares the slider's value with _setVideoSeekSliderValue and calls Seek(value * duration) if they differ. Then Update computes time / duration, clamps it, and writes it both to the field and to the slider. OnOpenUrl repeats that two-line write with 0. The mechanism is sound: any slider value we did not write ourselves counts as an outside change. But the name OnVideoSeekSlider reads like a UI callback, the field name says little, and the pair of writes is duplicated.

I'll turn the paired write into one small helper that stores the position and assigns the slider, so the remembered value and the displayed value cannot drift apart. I'll rename the field to say what it is: the position this class last showed. Update gets early returns for a missing player, null Info and a non-positive duration, with a comment explaining that the slider stays put until there is playable media. I'll then inline the seek check, since it is only a few lines and reads better next to the display update that follows it. I'm keeping the exact-equality comparison rather than switching to a tolerance. The slider should give back exactly the clamped 0..1 float we assign, as long as its range covers 0..1 and it isn't set to whole numbers. A tolerance would also swallow small user drags. The slider's configuration in the scene is worth a quick look to confirm this.

One small difference is that the old check also tested _videoSeekSlider for null, and the new path does not. OnOpenUrl already wrote to the slider without a check, so an unassigned slider was already an error. I accept that. The ordering stays the same: seek, then immediately read GetCurrentTime and show it. If the player does not report the new time in the same frame, the slider may briefly show the old position. That is how it behaves today, and this refactor doesn't try to change it.

A test should pin down the following. After OnOpenUrl the slider reads 0 and no seek is issued. While media plays, the slider follows time / duration, clamped to 0..1, without triggering seeks. Setting the slider to a different value causes exactly one Seek to value times duration. Nothing happens while Info is null or the duration is zero or negative.